Several view-model properties use underscore-prefixed names like `_bytes`. That style is normally reserved for private fields, so these properties are easy to mistake for backing fields, and the change-notification names they raise look like field names. The media viewer's printable-image property is one of these. It should get a normal PascalCase property name. Behaviour should not change: single images and one-image galleries still print the same bytes, and multi-image galleries still offer no print.

In the media viewer view model, `_bytes` is a private property with a getter and a setter over the `bytes` field. The setter returns early when `object.Equals` says the value is unchanged, and otherwise calls `NotifyPropertyChanged(nameof(this._bytes))`. The single-image constructor sets it from `source`. The gallery path sets it from `sources.First()` only when `sources.Count() == 1`. The print command passes it to `IPrint.PrintImage`, so when nothing was set it passes null, and any exception turns into the generic alert. The only problem is the name: it reads like a field and collides with the convention that `_x` is storage. I'm renaming it to `PrintableBytes`, which says what it holds.

I could instead drop the property and use the `bytes` field directly. That would be simpler, but it changes the notification behaviour, and keeping the property is the smallest safe step. Because `nameof` is used, the raised property name moves with the rename. Since the property is private, it is probably not bound in XAML, but that still needs a check. The class summary and the gallery comment mention `_bytes` and need the new name too. The same cleanup applies elsewhere: `_usdas`, `_hullersWithYears` and `_handlers` become PascalCase, and the `LoadHandlerGrowerFieldAssignemnts` typo gets fixed. A test should confirm that a one-image gallery still prints those bytes, and that a multi-image gallery leaves `PrintableBytes` null.